In the Boss game mode, the code that records the highest half-sum of a hero's HP and attack uses a throwaway local named "temp". That makes the calculation harder to read. The variable should get a name that says what it holds, and behaviour should stay exactly the same.

In Boss mode the method adds up generals.hp scaled by (1 + HPMagicValue) plus hp, and generals.attack scaled by (1 + atkMagicValue) plus atk. It halves that total and stores it in a local called temp. The controller's playerAttrAvr is then overwritten only if the new value is larger, so across heroes it keeps the maximum. The only problem is the name. "temp" tells a reader nothing about the quantity, and the comparison line that uses it twice reads poorly.

I am renaming the local to attrAverage, which matches playerAttrAvr and the comment about a half-sum. I considered replacing the ternary with Mathf.Max, but the task is readability, so I am keeping the logic as it is and avoiding any chance of a behaviour change. The local is scoped to this block, so nothing else references it. Because the arithmetic and the comparison are unchanged, existing Boss-mode results should stay identical, and there is no new edge case to test.